The online versus screens are full of bare numbers: player slot 0 and 1 for "me" and "opponent", -100 for the back button, scene index 1 for the main menu, and achievement group ids 1–13 whose meanings live only in trailing comments. The same group ranges are repeated in several places, so renumbering or adding a group means hunting down every copy and hoping they stay in step. I want these values to read as what they mean and to come from one shared definition. Runtime behaviour must not change, including which achievement counts as finished.

Right now the stage manager reads the local player's name, level, level progress and head icon from ItemManager by passing a literal 0. It handles the back button as case -100 and returns to the menu with Application.LoadLevel(1). Its check for uncollected rewards picks a progress value by comparing task.id_big against literals. 13 reads max login days. 12 reads the level. 10 reads total wins and 11 reads max win streak. The range 1–5 reads the scene play count at id_big - 1, and 6–9 reads the ring count at id_big - 6 + 8. DialogAchievements repeats exactly this ladder to draw its "progress/count" label, so the two copies drift silently if one is edited. MatchingScene also injects -100 into the stage manager to cancel a timed-out match, which is why that id has to be a shared name and not a local one.

Var.ID_SELF and Var.ID_OPPO already exist and UIGameVsOnline uses them for levels and names, so the player slot is the easy part. I will use them wherever 0 or 1 means a player, including the dialogProfile.Init call for the head button. For the rest I am adding named values. Var gets BUTTON_ID_BACK, TOAST_ID_MATCH_FAILED and a set of ACHIEVEMENT_TYPE_* constants: LOGIN_DAYS, LEVEL, WINS, WINS_STREAK, SCENE_0 through SCENE_4, and RING8 through RING11. GameHelper gets SCENE_MENU, and Wheel gets STATE_RUNNING for the StartRolling call. The point is that every one of these is a pure rename. Each constant must equal the literal it replaces, or the behaviour changes quietly.

I also thought about pulling the achievement progress ladder into one shared helper, since it now lives in two classes. That is the better long-term shape. But it moves logic between files, and this pass should stay mechanical and easy to check, so I keep both ladders in place and only name their bounds. The range offsets need care. The scene branch must subtract ACHIEVEMENT_TYPE_SCENE_0, and that only equals the old "- 1" if SCENE_0 is 1. The ring branch becomes id_big - ACHIEVEMENT_TYPE_RING8 + 8. The "+ 8" stays a literal base ring index, because it is a ring number, not a group id. While I'm here, I rename cnt/value to progress in both places. I also rename needed_distance to bowDistance, because the value is the equipped bow's reach, not what the map needs; the comparison against map.Distance is unchanged.

Edge cases stay as they are. A group outside every branch keeps progress at -1. In the reward check that means it only reports a finished task if task.count is -1 or lower. In the dialog it still shows "-1/count". Branch order also matters and must be kept. The two equality tests for login days and level come before the ranges, and the win branches sit between them, so the ranges must keep their inclusive bounds exactly.

Other places need the same treatment. MatchingScene passes 1 and 0 for the opponent and self and fires toast 104 on timeout. DialogProfile compares player_type to 0 and wires its buttons with literal ids even though it already has BUTTON_ID_* constants. UIGameVsOnline mixes literal icon slots with named level slots. Any other caller of LoadLevel(1) or OnButtonClick(-100) probably needs a look too.

For verification, a test should pin each new constant to its old literal. It should also feed sample task ids across every group boundary (0, 1, 5, 6, 9, 10, 11, 12, 13 and an unknown id) through both progress ladders and check that they read the same source as before. Finally, back-button handling and the match timeout should still land in selection or the menu exactly as they do today.